The cloud-data query window shows only the top-level rows of a query. When I query payroll records, I can see each payroll but not the individual entries it contains, so I cannot check per-worker lines without leaving the window. The payroll query should let me pick a payroll in the result grid and see its detail entries in the same window. Other query categories should look and work as they do today.

Right now FrmDataQuery has a single DataGridView, dgvData, filling the area under the top panel. The query result is bound to it. Payroll rows are probably PayrollInfo objects, which carry a detailList. The grid only shows the scalar columns, so the detail collection is never visible to the user.

I'll add a second read-only grid, dgvDetail, docked to the bottom with a fixed height of 200. It starts hidden. I'll handle SelectionChanged on dgvData. The handler takes CurrentRow's DataBoundItem, casts it with as to PayrollInfo, and binds its detailList. The grid is visible only when that source is non-null. This keeps categories like 人员 unchanged, because the cast yields null and the pane stays hidden. A null CurrentRow, such as after an empty result, is also covered by the null-conditional chain. A payroll whose detailList is null hides the pane, but an empty detailList still shows an empty grid. I'm not opening a separate dialog on double-click, because an inline pane is simpler and shows the details right away. Docking order matters: dgvDetail must be added after the Fill grid so the layout gives it the bottom strip. PayrollInfo lives in View.Models, so the file needs that using directive.

Tests that found the one DataGridView with Single() will break, since the form now holds two. They need to list the grids instead. A test should query payrolls and check that the detail grid becomes visible with the expected rows. It should also check that the detail grid stays hidden for the 人员 category.